Nothing in the test suite checks how a model's collider mesh is fetched over HTTP. Nobody verifies that a served encoded mesh comes back with its vertices and triangles intact, or that a URL the server does not have fails with an error that names the HTTP status. I want a test that covers both cases. The collider shape matters for physics, and a silent or unclear failure here would be hard to trace.

The test class has a private Await helper. It spins EngineHost.RunUntil until the task completes, asserts that it finished within 30000 ms, and then unwraps the result. Another helper on the engine side, EngineRun.Await, takes a task and a timeout, so I'll have the local helper delegate to it with the same 30000 ms instead of repeating the loop. I'm assuming it also fails when the wait times out, since the old assert did; I still need to check that. The other test classes probably wait for tasks in a similar way.

The new test serves an encoded mesh through LocalHttpServer. The input is four vertices and two triangles, encoded by MeshEncoder.Encode with 7 as the second argument. The test fetches that URL with ModelImplementation.FetchColliderMesh. Decoding may reorder or duplicate vertices, so comparing vertex arrays index by index would be fragile. Instead I'll check the vertex count and the triangle count, then compare each triangle corner's position against the input within 1e-3. That way the test pins down the geometry and not the index order.

For the failure case I request a path the server never served, under BaseUrl. I can't use Await there, because GetResult would throw. So I wait on EngineHost.RunUntil directly and then inspect failed.Exception. Its inner exception should be an HttpRequestException whose message contains "404". If FetchColliderMesh currently swallows errors or returns null, that needs fixing.